When the player goes idle, a search for things to look at starts, and it should end as soon as idle ends. Today it can keep running into the next moment of activity, and a quick active-then-idle cycle can leave two searches running. Ending idle should end its search at once, so only one search runs per idle period.

In Update, timeStill climbs by deltaTime. Once it passes timeStillToBeIdle, idle becomes true and IdleSearch starts as a coroutine, but the handle is thrown away. When a reset drops timeStill below the threshold, idle goes false, IdleLookEnded fires and the recent list is cleared. The coroutine only checks `while (idle)` at the top of each pass, so it notices nothing until it resumes. If the player stays still long enough to go idle again before that resume, the old loop sees idle as true and carries on beside the newly started one. Even without that, whatever is left of the current pass may still act after IdleLookEnded has gone out.

Relying on the loop condition can't close that gap, so I'll keep the Coroutine returned by StartCoroutine in a field, search, and call StopCoroutine on it in the branch that ends idle. That branch only runs while idle is true, and only the branch that sets idle starts the search, so search should always be set there. I'll keep the while (idle) check as a backstop and update both comments. A test should go idle, reset, and go idle again within one search interval. It should then assert that a single search runs and that no look event follows IdleLookEnded.